When a renewable session expires and the service performs a soft logout before a silent SSO re-login, it should take down the VPN data plane the same way a normal logout does. That means the tunnel, the kill switch and LAN blocking all go down. The user should stay signed in at the user level, trusted networks should be persisted, and the user session should end in a defined order. The login provider should then be reported not ready until the re-login completes. Pre-login mode should also be switched off before the expiry handler takes the login lock. This keeps the soft path consistent with a full logout and leaves nothing half-torn-down.

Today the soft teardown that renewable-session expiry relies on is the copy in another part of the login service, `TerminateRenewableSessionAsync`. This part holds the fuller teardown documented as mirroring `LogoutImpl`, but it sits under `LOGIN_REPEATED_MEMBERS`, so it is never built. Its body is also not usable as it stands. It calls `AbortCurrentOperation` once and `ExecuteFromPipeline` three times, sets a private field by reflection, and calls a run of members with unclear names that probably resolve to nothing. It also coordinates with `TrustedLogoutFlowGate` and restores ZTA access. `CompleteSessionTeardownAsync` sits in an unreached block, with a call whose names resolve nowhere.

What I want is one readable soft teardown that actually runs, expressed with members this class already uses. After closing any wait screen, it asks the callback host to terminate the tunnel with the reason "Renewable session expiry". It then disables the account provider and resets LAN blocking, which are the same three steps a normal logout takes. It nulls the tenant ID, keeps the user in state 1, persists trusted networks and clears the session. It applies the logged-out state and marks the "login" provider `NotReady`, because the silent re-login is what makes it ready again.

I could patch the other copy instead, but that copy leaves the tunnel, kill switch and LAN blocking out. Its own comments already spell out the end-session ordering I need. So I build this copy and exclude that one, changing the call in `TryToSilentRenewAfterClose`. I move its ordering into a local session-clearing helper. The helper captures the current user session in a termination context and notifies every session-aware listener, with a failing listener logged and the rest still told. It then nulls the session, and only after that closes the SDP channel and disables the session registry. I also make `CompleteSessionTeardownAsync` real: it switches pre-login mode off through the callback host. `HandleRenewableSessionExpiry` now awaits it before taking `loginLock`, in the place where it used to await `EnforceSilentSsoMinimumSpacingAsync`. Whether that pacing is still needed somewhere else needs a look.

There are edge cases. A failure in `CompleteSessionTeardownAsync` is outside the handler's try, so it reaches the caller, and I say so in a comment there. Inside the teardown, the catch logs and rethrows. The `TrustedLogoutFlowGate.ClearPendingRestore` call goes away along with the gate signal on success. The finally block still resets `logoutActive` through `Interlocked.Exchange`, so a failed teardown does not leave the flag set. `isShuttingDown` is still set only after the teardown succeeds.

Other things have to change with it. The teardown's guards now need fields in the class: a `SemaphoreSlim(1, 1)`, a 30-second wait timeout after which the teardown proceeds anyway, `logoutActive`, `loginEpoch` and a static captured epoch. Since the teardown runs under `loginLock`, no sign-in can move the epoch during it. The other file's copy goes under `LOGIN_UNREACHED_FRAGMENTS`. Separately, I rename `MaintainDeviceCertificateAsync` to `CheckAndGenerateCertificates` at its definition and call site, and update the `LOGIN_REPEATED_MEMBERS` comment here that names it.

A test should check that a soft teardown terminates the callback host with "Renewable session expiry", disables the account provider and resets LAN blocking. It should also check that the tenant ID is null afterwards, trusted networks are persisted and the login provider is reported `NotReady`. Listeners must be notified with the old session before it is cleared, with the channel closed and the registry disabled only afterwards, and one throwing listener must not stop the others. On a failing teardown the exception must propagate, `logoutActive` must return to 0 and `isShuttingDown` must stay false. Finally, `HandleRenewableSessionExpiry` must switch pre-login mode off before it takes the login lock.